The gameplay scene setup registers the Sound1 scene twice: once right after the sound clips are preloaded and again after MaterialLib. The duplicate registration is redundant and risks a second Sound1 instance or a second setup pass over the battle's sound table. Sound1 should be set up exactly once.

Today the GamePlayScene setup preloads clips from "PreloadedSound1/" and then calls Scene<Sound1>("Sound1", null). After MaterialLib it calls Scene<Sound1>("Sound1", null) again, with a comment saying hits and skills play through Sound1.instance. Both calls are identical, so the second one adds nothing. Depending on what Scene does, it probably either repeats Sound1's initialization, including filling cachedClips, or creates a competing instance. I still need to check that helper. I will keep the first call, because it sits right after the preload loop that Sound1 depends on, and drop the later one.

Sound1's clip caching also changes at the same time. It now uses a non-generic Resources.Load followed by a cast. A missing resource still loads as null and is still added to cachedClips, so positions stay aligned. A test should confirm that Sound1 is set up only once per gameplay scene and that Sound1.instance is available to the battle code afterwards.